Scripts for the player can only address an object by its scene path. Some UI entries are cloned under one name, so several active objects share the same path, and `click` can only reach one of them. I want a way to say "the n-th of the same-named ones" in a path, such as `path#n`, so scripts and tests can click a particular cloned entry.

Today FindObject trims the path and its slashes, returns null for an empty path, and otherwise resolves the path to a single object. When an entry is instantiated repeatedly under the same name, that lookup gives back at most one object per path, so a script has no way to reach the second or third clone. I'll accept a trailing "#n" with n a positive integer. I take the last '#' only when it is not at position 0, the rest parses with int.TryParse, and n is above zero. Any other '#' leaves the path to the existing lookup unchanged, so names that merely contain '#' keep working. A separate FindNth walks every UI root's children in GetComponentsInChildren order. It counts only objects that are activeInHierarchy and whose "/"-prefixed ObjectPath ends with "/"-prefixed requested path, and it returns the n-th match or null.

The leading slash on both sides stops a partial-name match such as "xbtn" for "btn". Counting only active objects matches what the player can actually see. The order follows the hierarchy, which I think follows clone order, but I still need to check that. The `click` line in the doc comment should mention the `path#n` form. A test should click `#2` on a cloned list and confirm it hits the second active clone, and that `#0` and non-numeric suffixes fall through.